Several small methods in the daily mission display store a value in a temporary local only to hand it on or return it on the next line. The extra variables add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In DailyMissionImage, the setup code computes GetProgressMission(dat) into a local `progress` and then assigns it to gaugeImage.fillAmount. Inside GetProgressMission, `progress` is first set to 0 and then overwritten with nowValue / (float)requireNum before it is returned. That initial 0 is never read, since the assignment comes after the switch. I can assign the call straight to fillAmount and return the division directly, which removes the dead initialiser. The switch that sets nowValue stays as it is.

Nothing is semantically different. The same expression is evaluated in the same order, so the documented cases still hold: values above the target are capped at 1 by fillAmount, and a target of 0 still gives infinity or NaN. I am not fixing that here. The other scripts get the same inline-the-temporary cleanup. A regression check should confirm that fillAmount equals nowValue divided by requireNum for each category.